In the project filter bar setup, the local helper that builds each filter button (Stories, Admin, PC and the state options) returns the component it creates, but no caller uses it. That return value is noise: it suggests the result matters when it does not. The helper should simply build the button and return nothing, with the filter bar behaving exactly as before.

Inside ProjectFilters, the local generic Filter<T> does four things. It adds a T (constrained to ProjectFilterButton) to a child named after the filter, sets m_filterName, attaches a ToggleButtonHelper through m_toggleButtonHelper, and sets m_applicableProjectState only when a state is passed. It then hands the component back. The calls I know of, such as Filter<StoryProjectFilterButton>(bar, "Stories") and the Admin one, are plain statements that discard the result. So the return type claims a contract nobody relies on. I will make the helper void and drop the return. The other route, keeping the return and using it somewhere, has no purpose, because nothing needs the button after it is configured.

Before I change it, I still need to read the rest of ProjectFilters, including the state toggle and the chip wiring, to confirm that no call assigns or chains the result. A void return would stop any such use from compiling. Runtime behaviour should not change. The room tests that load the scene and build this bar should pass as they do now, and a clean build is the main check.